There is no test today for a semantic-tokens full request whose handler answers with one whole result and never streams partial results. A client following that request should still see the result once as a partial value and then get the final tokens. Without a test, that path could break unnoticed.

The other tests in PartialResultTests cover requests whose handlers stream their results, and the delta test streams edits. The case where the server just returns a complete SemanticTokens, with no partial-result channel involved, has no test. The client's following probably treats the final response as the one value observed on the partial stream. I want to pin that down so that a handler answering whole is not seen by the follower as an empty stream.

I register OnSemanticTokensFull with a handler that returns tokens with ResultId "1" and data 0, 0, 4, 1, 0, passing null! for the registration options the way the nearby tests probably do. Then I follow RequestSemanticTokensFull through the existing Follow helper. The test should assert two things. First, exactly one partial arrives, carrying the same data. Second, the final tokens keep the ResultId "1". No production code needs to change.